When repricing a reservation, a pricing record whose passenger type list is missing crashes the key selection instead of being skipped. Also, the log line recorded when a form-of-payment write is queued includes the full payment details. Both should stop: null lists are tolerated, and the log omits payment data.

The query that collects AirPricingInfo keys already guards BookingInfo with a null-conditional and compares the result to true, but it calls PassengerType.Any directly. When a pricing info element comes back without PassengerType, evaluating that condition throws an ArgumentNullException from Enumerable.Any, and the whole key selection fails. I'll apply the same pattern used for BookingInfo: a null-conditional Any compared with true. That way a missing list counts as "no matching passenger", and that pricing info is not selected, rather than raising. It keeps the query consistent and avoids adding a separate filter clause.

Separately, the Verbose log in the FOP path passes plainFop as a structured property. That writes raw payment data into the logs. I'll drop the property and keep only the message text, because the operation itself still carries plainFop.

Tests should cover an AirPricingInfo with a null PassengerType that is skipped without an exception, and a matching one whose key is still selected.